The running-offer listings fail in two situations where they should return valid data. If a dealer with a running group-buy offer has no company record, the listing throws instead of returning the offer, even though the "all" listing handles that case by showing an empty company name. If a client asks for a page past the last one, the JSON builder cuts off a character that is not a trailing comma, so the output is malformed. Both listings should behave like the "all" listing: missing companies show as an empty name, and an out-of-range page returns an empty array.

Each listing method builds its JSON by hand. It opens a bracket, appends one object per offer with a trailing comma after each, then cuts the last character and appends "]". A comment near the first of these cuts says the count > 0 check guarantees at least one element was written. That holds for the total, but not for the paged branch. That branch iterates query.Skip(start).Take(15), and when start lies beyond the end nothing is appended. The unconditional Substring then removes the opening bracket, or whatever character precedes it, and the result is not a valid array. The same pattern appears in all three listings I am touching.

For the trailing comma, I could track whether anything was written, or build a list and join it. The smallest change that keeps the existing string-building style is to strip the last character only when Json ends with ",". Every element ends in "}," and the prefix before the loop probably ends in "[". So the check can only match a separator this code wrote. An empty page then produces "[]", which clients can parse. I apply this at each cut site, including the "all" listing, so the three stay consistent.

The second problem is the company lookup in the two running-offer listings. Each one calls query2.First() on Auto_Company_Infos filtered by User_ID. First() throws when no row exists, so one dealer without a company record breaks the whole response, paged or not. The existing comment admits this and notes that the "all" listing has an empty fallback. I mirror that here: FirstOrDefault(), then take Company_Name only when the result is non-null, otherwise use "". That gives the same output shape as the "all" listing, and the empty name still passes through Json_Text like any other name. I replace the outdated comment with one describing the new behaviour.

One edge case remains. If a company row exists but Company_Name is null, the ToString() call would still fail. The current code has the same exposure, and I am not changing how names are read, only whether a row exists. Whether that column can be null still needs a look in the model before I widen the guard. I also leave the pagecount values and the Skip/Take arithmetic alone, since they are not part of this problem.

Nothing outside these methods needs to change. The returned strings keep the same fields, count and pagecount values, and the else branches after the count check are not affected. Callers that parse the arrays probably already handle an empty array, because a zero-count result takes another path. I will still check whether any caller relied on an exception from a missing company to detect bad data.

Tests should cover a few cases. Requesting a page beyond the last must yield a string that parses as an empty JSON array, in each listing and in both branches where paging applies. A running offer whose User_ID has no Auto_Company_Infos row must appear with Company_Name equal to "", in both the paged and unpaged branches of each running-offer listing. A normal page with several offers must still parse, with no trailing comma and every element present, so the guard does not drop a real closing brace.